The error paths that build error responses for the prize list and pair-award calls put an explicit cast on each result's exception data. The casts add noise and can hide type mismatches. These paths should pass the exception data through directly, and clients must still get the same error responses.

In three places a failed check goes through `CheckResult` and then `CreateErrorResponse<T>`. The date-time check and the normal prize data fetch build a `List<PrizeInfo>` response, and the errored pair-award result builds a `PairAwardResult` response. Each call wraps `ExceptionData` in `(Exception)` before passing it on. That cast is probably redundant, either because `ExceptionData` is already declared as an exception type or because `CreateErrorResponse` takes that declared type. I need to confirm which before dropping it. If the property is looser, such as `object`, the cast is doing a runtime conversion, and removing it could change which overload is picked or break the build.

I'm only removing the casts and leaving the surrounding logic alone. In the first site, `mainResult?.ExceptionData` keeps its null-conditional even though `mainResult` is known to be non-null inside that branch. It's harmless, so I'm leaving it. No other call sites need to change. A test should fail each of the three upstream calls and check that the error response carries the same exception instance and message as before.